The fort capture mini-game has several rough edges. Losing can throw when the scene has no shot-impact sprite. Enemy pacing carries over when the fort scene is loaded again in the same run. The map's fort result is left stale if the game ends early. The heart display should come from the scene's configured heart count. Each fort should start fresh and report a sensible result.

In `ChangeState`, the test for hiding `m_shootSprites` reads `state == GS_LOSE || state == GS_WIN && m_shootSprites != null`. Because `&&` binds tighter than `||`, the null guard only applies to the win case. On a loss the code dereferences `m_shootSprites` even when it is null. I'll parenthesise the two states so the null check covers both. `s_fEnemyPercentDelay` is static, so whatever an earlier fort did to it survives into the next load of the scene. Resetting it to 1 at the top of `Init` is simpler than tracking every place that changes it. Heart setup should take its count from `m_nHeartLifeCountToInstanciate` rather than a parameterless helper. The other side of that call probably lives in the base `Engine` and still needs a look.

For the result, I'll seed `m_FortInfo.Fr` when entering `GS_STARTING`. It becomes `FR_Att_Defeat` when the attacker is the human player and `FR_Att_Complete` otherwise. Then a quit or an abort before the real end probably reports against the human side, and a true win or loss overwrites it later.

Tests should check these cases:
- Losing with no shot sprite does not throw.
- A second load of the scene behaves like the first.
- The hearts read 3/3 at play.
- The result is set as soon as the fort starts.